The iOS navigation wrapper class, a NavigationPage subclass, carries the name PrinoTro. The name says nothing about what the class does. Anyone reading the navigation helpers, the sign-in and sign-out welcome-title update, the iOS tab setup, or the code that sets MainPage has to look up the class to learn that it is just the app's NavigationPage. Give it a descriptive name that is used the same way everywhere it appears, including the comments. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now this method casts Application.Current.MainPage to PrinoTro in three places. First, in a guard that returns unless the navigation stack is non-null, non-empty and has a RootPageiOS as its first page. Second, in the sign-in branch, which reads the first page as a RootPageiOS and sets the Home welcome title to the user's title and last name. Third, in the sign-out branch, which resets the title to "Welcome" using null-conditional access. The comment above the guard also says PrinoTro. The class only derives from NavigationPage and sets a back-button title, so a name like AppNavigationPage describes it accurately.

I am doing a straight rename instead of replacing the casts with a plain cast to NavigationPage, even though the code hints at that option: the setup code already reads MainPage back as NavigationPage. A rename keeps the diff mechanical and leaves behaviour unchanged, and that includes the existing hazards. If MainPage is not this type, the `as` cast gives null and the guard throws, and this method has no catch. The sign-in branch also still dereferences the root page and its CurrentPage without null checks. I am keeping those untouched on purpose and only updating the comment text so it stays accurate. Fixing them belongs in a separate change.

Every other reference has to move in the same change, or the build breaks. That covers the class declaration and its two constructors, the setup code that assigns MainPage, the DisplayAlert, push, pop and pop-to-root helpers, and the iOS tab page that wraps Home, FlightBookingPage, MyReservationListPage, CheckInTabbedPage and MoreMenuPage in both tab orders. I should also search XAML and any remaining strings for the old name. A test should pin down that, on iOS, sign-in still sets Home's WelcomeTitle to the formatted name and sign-out resets it to "Welcome" when the first page on the stack is a RootPageiOS.